The serial receive handler ignores ordinary character arrivals and reacts only to the end-of-file event, so incoming UART bytes never reach the input FIFO reliably. Incoming data should be buffered on every character event, and buffering should not race with readers pulling from the FIFO.

Right now `dataReceived` returns early when `e.EventType == SerialData.Chars`. That is the opposite of what the comment above it says. Normal data arrivals are thrown away, and the drain loop runs only on `Eof`. The fix is to skip on `SerialData.Eof` instead, so every character event drains `_uart` in chunks of at most `_readBuffer.Length`. The loop re-reads `BytesToRead` after each chunk, so 600 pending bytes take reads of 256, 256 and 88. There is a second problem. The loop writes into `_input_FIFO` without a lock, while the reader methods lock on `_input_FIFO`. Those readers can then see the write index halfway through an update.

I'll lock on the same `_input_FIFO` object, around each chunk's `Write` only, not the whole loop. That way the UART read, which can block, happens outside the lock, and readers are held for only one chunk at a time. If the FIFO throws when full, the lock is still released. Tests should check three things: a `Chars` event with pending bytes lands them all in the FIFO, an `Eof` event reads nothing, and a reader running at the same time never sees corrupted or lost data.